On user panels, the OEM hides page is kept but not shown, and its hide boxes read from the device currently do nothing. Controls that an OEM or contractor marked hidden still appear to users. They should be hidden, except controls flagged to be excluded from hides.

For both user panel types, the form disposes tabConfig and tabOemProperties but only hides tabOemHides, so that page and its ctlCheckBoxHide boxes stay in the form and still get their values from the device. Nothing links a box's value to the controls it names, so OemHide and ContractorHide never get set and every control stays visible. I'll subscribe a handler to ControlChanged in that branch. When a ctlCheckBoxHide reports its value, the handler walks ObControls and updates every control whose DestinationObject and Method match the box's DestToHide and MethodToHide. It skips controls with ExcludeFromHides. IsOemHide decides which flag the box drives, and a nonzero Parameter means hidden.

Setting the flag alone doesn't change visibility. In ctlControlBase I'll hook OemHideChanged and ContractorHideChanged to SetControlVisibility. Events that are not hide boxes must return early. A test should check that a nonzero hide value hides the matching controls, that zero shows them again, and that excluded controls stay visible.